The ward prescription screen does not work for a ward's inpatients. Index looks for the user's drug-reception locations, not their wards, so ward staff get sent back to the work table. The list appears to pick admissions by the wrong discharge state, which leaves bedridden patients off. A prescription written today falls outside a date range that ends today. Some status and type values the controller uses probably no longer match the shared enums. The settings partial gets no data. Nurses need to list, write and send prescriptions for patients on their ward.

Today Index asks GetHasAccessLocationsByReceptionType for LocationReceptionType.Drug. That returns drugstore-type locations, but this controller serves a ward's inpatients. A user who only has access to wards gets an empty result and is redirected to WorkTableController.Index with the "reception not defined" message. The redirect names WorkTableController through nameof, and that controller sits in the UserPanel area. I will bring in the WebAppHis.Areas.UserPanel.Controllers namespace so the reference resolves cleanly. I am not moving the controller or fully qualifying the name at each use.

The list has two parts: the ward's admissions query and the paged query for the ward. Both filter on DischargeType.InHospital. Patients who are lying on the ward now carry DischargeType.Bedriden, and the fixtures for this screen are built that way. So the filter either finds nobody or refers to a member that no longer exists, which I should confirm against the enum. I will change both places together. If only one changes, the count and the page disagree and paging breaks. The same applies to the services-performed query that excludes inpatient admissions: AdmissionType.InPatient becomes AdmissionType.Inpatient. Sending a prescription sets PrescriptionStatusType.SendRequest; the status that means "requested" is Requested, so I will set that. I still need to look at whatever reads this status downstream, such as the pharmacy side, so the value it expects really is Requested.

The date range is a quieter bug. InsertDate holds a time of day, but toDate.ConvertShamsiToMiladi() probably gives midnight at the start of the chosen day. With the <= comparison, anything written on the last day of the range drops out. In the common case where both ends are today, the prescription a nurse just wrote vanishes from the list. The converter probably has an overload whose true argument moves to the end of the day. I will use it on the upper bound in both the count and the list and keep the plain call on fromDate. I prefer that to adding a day and switching to a strict less-than, because it keeps both queries the same shape and reuses what the helper already offers. I should check that the flag really means end of day before relying on it.

The prescription settings action fills select lists for each setting in a loop and then returns PartialView() with no model. The view almost certainly iterates over the settings, so it gets a null model and either renders nothing or throws. Passing prescriptionSettings fixes that. I want to confirm the view's declared model type matches the collection's type.

Edge cases I care about: an admission on the ward that has been discharged must still stay out of the list. The search filter on last name or admission id should work unchanged. A user with no ward access should still hit the redirect, not an exception.

Tests should build a ward location with LocationReceptionType.Ward and a bedridden inpatient admission on it. They should check four things. The ward index does not redirect. A prescription written today shows in a list whose range ends today. Sending it leaves the status as Requested. An admission with another discharge type stays out of the list. Another test should render the settings partial and expect success. A last one should cover writing a service item and a drug item, changing quantity and removing an item, so the whole flow is exercised against the corrected filters.